The step list control does not build against the current Step model: its row colouring still compares against an enum member that no longer exists. Its "CTC sample list" toolbar button also does nothing when clicked. Both need fixing so the control compiles again, sample steps keep their waiting and collecting colours, and the button responds.

The row-style code colours only sample steps, using light blue while waiting and light pink while collecting a chromatogram. It checks step.function against Step.enum_Function.Sample_Run. Elsewhere the Step functions are now compared through Step.enum_SupportedFunctions.Sample, and other controls are moving to that same name, so the old check should switch to it as well. A sample step is still cast to Sample right after the check, so the condition has to keep matching exactly the steps that are Sample objects. Otherwise that cast breaks. The DevExpress.XtraVerticalGrid.Rows using no longer seems needed here, and it is probably cleaner to drop it. I also expect to need DevExpress.Data for the types the handler uses.

barButtonItem_CTCSampleList is set up in the designer code but never wired to any handler. I'll hook its ItemClick to a handler named barButtonItem_CTCSampleList_ItemClick and write that method in this class. A test should confirm two things. First, that a sample step is still drawn in the waiting and collecting colours while non-sample steps draw on the normal background. Second, that clicking the button actually runs its handler.